On the unpack stock-in screen, many failures pass silently. If the pallet lookup, the item-code check, the quantity sum check or the final insert fails, nothing is shown, so the operator cannot tell a network or data problem from success. A failed sum check even lets the insert go ahead on stale figures. An invalid pallet leaves its pallet count behind, and a refused location is not cleared. A location value containing '&' or a space changes the request. Every failure should give a clear message, leave no stale state behind, and stop before anything is written.

Right now almost every try block in this form ends in an empty catch. That covers the pallet unpack lookup, the item-code check, the sum query before the insert, and the insert itself. The quantity is checked only for being non-empty and is parsed later in the location step, so a non-number there disappears without a word. The worst case is the sum check. When its catch swallows the error, execution carries on to build url1 and may call InsertImportStockUnpack.php with whatever totals were left from before. The only catch that does report anything is the pallet-id one. It shows "PalletId invalid" but leaves frmMain.cFig.CountPalletid at its old value, so a later step could still act on a count from a previous pallet.

My plan is to give each catch its own message so they can be told apart: "PalletId Unpack Error!", "Check ItemCode not success", "Check sum not success" and "Insert not success". The sum-check catch also returns, so no insert happens after it fails. The pallet-id catch sets CountPalletid to -1, a value that should not match a valid count. I also escape LuuID_Location with Uri.EscapeDataString when building url1, the same way code, pcs and user are already escaped. Where the outer condition around the location step is false, there is currently no else branch. I add one that clears txtLocation and puts focus back on it, so the operator can simply rescan.

The refusal branch, "The number is larger than the plan", currently sets SumPalletTotal back from dtb2's sPcs. I would rather subtract the rejected txtQuanty amount from the running total, which undoes only this attempt. The comment should say that this brings back the pre-insert sum. This assumes the total had the quantity added before the plan check, so I still need to confirm that ordering. The ListUser[0] case, where no one is logged in, still falls to the outer catch. I am not changing that.

The sibling forms are getting the same treatment: check-in clears the barcode and shows "PalletId invalid" on a failed call, and transfer shows "PalletId Invalid!". That keeps the three forms consistent. For tests, I want one that stops the API during each step and checks the exact message sequence. It should also assert that no insert request is made after a failed sum check, that a refused location leaves txtLocation empty, and that an over-plan quantity leaves SumPalletTotal at its value from before the attempt.